When a voice instance's chat instance id changes to a new non-zero value, the lookup by chat id still keeps the old id pointing at that instance. Stale ids should stop resolving to it, so that only its current chat id finds it.

There are two places that set a non-zero chatInstID. Both overwrite inst.chatInstID and then store the instance under the new key in m_chatInstIDVoiceContainer. Neither one removes the previous key, and the existing comment openly says the old key keeps pointing at the instance. A lookup by an outdated chat id therefore returns an instance that no longer carries that id. Over time the dictionary also collects dead keys.

I'll write one small helper and call it in both paths, just before the field is overwritten. The helper removes the old key only under three conditions: the id is actually changing, the old key is present, and that key still maps to this same instance. The last check matters because some other instance may have taken the old id since then, and its entry must stay. An old id of 0 probably never gets stored, since 0 means "not linked" and those branches don't write it. Calling the helper again with the same id does nothing. The comment should be updated to match the new behaviour. A test should re-link an instance to a new id and assert that the old id no longer resolves. It should also check that an old key reassigned to another instance survives.